The player indicator prefab is handed to the HUD before it is configured, and its image link is then set by reading the prefab back through the HUD field in one long repetitive line. It should be fully wired before the HUD receives it, and easier to read.

Right now the setup creates a GameObject with PlayerIndicator and Image and stores it straight into hud.playerIndicator.indicatorPrefab. It then reads that field back to fetch both components and points PlayerIndicator.image at the Image. This works only if reading indicatorPrefab returns the same object that was stored. If it is a property, or the HUD reacts when the prefab is set, the HUD sees a half-built prefab, and the read-back might not give the same object. It also repeats a long member path twice on one line. Whether indicatorPrefab is a property with side effects still needs a look.

I plan to build the object in a local, wire the image reference on it, and only then assign it to indicatorPrefab. This removes the ordering dependency without touching PlayerIndicator or the HUD types. The objects and components created are the same, so the result should match today's. A test should check that after setup the prefab's PlayerIndicator.image is the Image on that same GameObject.